Switching screens is broken. When the game starts, the menu appears, but pressing Start to open the game screen leaves the menu's canvas visible behind it. Showing a screen never raises its "shown" event and never reaches the child screen components. A hide also ignores whether the caller asked for an animation. The result should be that showing a screen brings up it, its animators and its components and reports that it was shown. Hiding should respect the caller's animation choice and turn the screen off, either at once or when its animators finish.

Right now `ScreenBase.Create` is empty, so `screenComponents` is never filled and `screenAnimatorBehaviours` is never collected. `Initialize` only stores `showData`. `Show` sets `wasShowed` and calls `SwitchScreenActivity(true, false)`, and that is all it does. It doesn't enable the animators, doesn't tell the components, and never raises `OnShown`. The manager calls `screen.Show(data)`, but nothing here takes show data and runs both the initialization and the show. I'll add that overload so the data reaches `Initialize` before the screen goes visible.

The visible bug is in the hide path. `Hide` always calls `SwitchScreenActivity(false, true)`. The non-active branch only turns visibility off when there is no animated hide data and `showObjectsSwitcher.IsActive` is false. A screen that is being hidden is normally active, so its canvas stays on, which is exactly why the menu lingers. That branch also ignores its `withAnimation` parameter. I'll make it depend on that parameter alone. If the hide is not animated, visibility goes off right away and `InvokeHideCallback` runs. If it is animated, both wait for the animator exits.

Whether a hide is animated should also depend on what the caller asks for. Today it only checks `ActiveAnimatorsCount > 0` and `!_shouldAlwaysHideWithoutAnimation`. I'll require `hideData` to be non-null with `ShouldHideWithAnimation` set, and compute that once as `withAnimation`. That one value decides both how the animators are switched and whether visibility waits. A null hide info then means an immediate hide, which is the safe default for the plain `Hide()` calls the manager makes.

The animator switch needs care, and I'll keep `SwitchScreenAnimatorActivity` in this class. It sets `enabled` on each animator. It also resets `hidedAnimatorsCount`, because the exit handler compares that counter for exact equality with `ActiveAnimatorsCount` and nothing else ever resets it. Without the reset, a second animated hide would never complete. The method always unsubscribes `ScreenHideOnStateExitEvent` from the state-machine behaviours first, and only re-subscribes when an exit callback is passed. That way repeated shows and hides never stack handlers, and a non-animated hide leaves nothing listening. It should tolerate `screenAnimatorBehaviours` being null for a screen that was never created, and the component loop in `Hide` needs a null check for the same reason.

The manager side changes too. It needs `OnShowStarted` and `OnHideAnimStarted`, carrying the screen and its info, so it can follow screen changes without polling. It also needs a `ScreenType` so it can tell the UI blocker apart from ordinary screens, using the new `Source.ScreenType` enum. Components get `Create`, `Initialize`, `Show` and `Hide` calls in step with the screen. The `IScreenComponent` interface probably needs those members, which I still have to check. `ScreenBaseHideInfo` gains `OnHideScreenCallback`, which `Hide` already invokes before the hide starts. I also need to check where `hideData` is assigned from `data` before that call.

A test should run the game for a few frames and confirm that the current screen is a visible, active `MenuScreen` while the `GameScreen` canvas is disabled. Then it clicks `startButton` and checks three things. The game screen must be current and visible. The menu must be neither active nor visible. A second click on `startButton` must find nothing to click. Checking the canvas `enabled` flag, and not just `IsActive`, is what catches the lingering-menu bug.